The members of the security control's view-type enumeration have bare names such as LogOn, LogOff, SubmitCode, ChangePassword, Confirmation, Proxy and IdentityProvider. In code that compares or sets the current view, these read like actions, commands or settings rather than screens. For example, "ChangePassword" looks like a command and "Proxy" looks like a proxy configuration. The names should make plain that each value identifies a view of the control, in line with the control's InitializeXxxView methods. Behaviour must not change: every view, its default button, its focus handling and the proxy initialisation should work exactly as now.

Today the control sets its ViewType inside a family of initialisers. InitializeLogOnView, InitializeProxyView and the others, apart from InitializeIdentityProviderView, each toggle IsDefault on LogOnButton, SendCodeButton and SendEmailButton. They then assign a SecurityControlViewType value such as LogOn, Proxy or IdentityProvider. Some also queue a focus change on the dispatcher at Input priority. Two handlers switch on ViewType and call ViewModel.InitializeProxy only when the current value is Proxy. So the enum values carry real weight: they decide which branch runs, not just what is displayed.

The trouble is the naming, not the logic. The methods already say "View" (InitializeProxyView), but the values they assign do not, so "case Proxy:" reads as if the control were in some proxy mode. "ChangePassword" or "LogOff" read like operations the code is about to perform. I want each member to end in View: LogOnView, LogOffView, SubmitCodeView, ChangePasswordView, ConfirmationView, ProxyView and IdentityProviderView. Then assignments and case labels line up with the initialiser names and cannot be mistaken for commands.

I could keep the old members as obsolete aliases with the same underlying values to ease the transition. I prefer a clean rename. Two names per value invites a mix of both in the same codebase. A switch that used both spellings for one value would not compile anyway, because the case labels would be duplicates. Renaming in place keeps the numeric values as they are, as long as I change only names and not order. Anything that stores or compares the integer value is then unaffected.

The compiler catches every C# reference, so the enum declaration, this control and the view model that exposes the type all have to follow. The risk lies in places the compiler does not check. XAML data triggers or converters that compare ViewType against a member name as text would quietly stop matching and leave a panel visible or hidden wrongly. I still need to search the markup and any string-based comparisons, and update them in the same change. Any code that writes the enum out by name would also see different text and needs a look. IdentityProviderView keeps its special case of leaving the default buttons untouched, and that behaviour should carry over unchanged.

A test should pin down that each initialiser leaves ViewType at the matching renamed value with the same default-button state as before. For example, LogOnButton should be default only in the log-on view, SendCodeButton only in the submit-code view and SendEmailButton only in the change-password view. It should also check that ViewModel.InitializeProxy is still reached from both switch sites when the view is ProxyView, and not for other views.